The repairs test class and each of its test comments begin with journey codes such as "J60-J63", "J61" and "J63". These labels mean nothing to a reader of the tests. They also go stale whenever the numbering elsewhere changes. Each comment should describe its scenario on its own terms: what the appraiser, leader or lookup does and what is expected. The explanation of each test and its link to the repair-registration screen and seed data should stay intact. Nothing about what the tests check should change.

Right now the class comment on RepairsTests starts with "[repairs] J60-J63:". Each test's comment starts with its own code. AcceptedAppraisalGoesForApproval and RejectionNeedsItsReason carry J60, SiteVisitIsBookedAhead carries J61, LeaderApprovesRegistration carries J62, and LookUpFindsRegistrationAndItsFiles carries J63. After the code, each comment already explains the scenario in plain words, for example that a past appointment is refused, or that the leader approves a registration awaiting approval with the leader's name. So the codes add nothing except a reference to a numbering scheme that the file never explains.

I want to drop the codes and keep the descriptions, adjusting only the capitalisation so each sentence still reads properly. I'll keep the "[repairs]" tag on the class comment, since it names the area, not an arbitrary number. The alternative would be to spell the codes out or point to where they are defined. That keeps a dependency on numbering that can drift, and the test names plus the sentences already identify each case. The continuation line under the LeaderApprovesRegistration comment, about the empty list of appraisal files, stays as it is.

These edits touch comments only, so the Collection("app") attribute, the Open helper, the Fact attributes and the test bodies all stay the same. No new test is needed, because the behaviour doesn't change. I should still build and run the suite to confirm nothing broke. Sibling test classes probably carry similar codes, and I should check them so the wording is consistent across the suite.